The BeamGage UI no longer builds against the updated shared interface and display libraries. Several enumeration members it refers to, such as the persister interface key for the data manager, the file-manager status for success, and the load-error message identifiers, have been renamed there. The load-data window should compile again and behave as before: fetching the data manager, checking load status and showing the same read-error and invalid-file messages.

This window asks the trunk for its data manager with PersisterInterfaces.IDataManager.ToString(). After a load it compares _dataManager.Status against FileManagerStatus.OK and posts DisplayBoxMessage.MB_CantRead or MB_EmptyFile through Dispatcher.BeginInvoke. Those members are gone from the shared enums, so the file fails to compile. Since GetInterfaceX takes the enum's ToString() result, the lookup key is the member name itself. I point it at DATA_MANAGER, the name the save-frame dialog now uses too. That dialog previously used a different member, Data, for the same service, so the two callers probably end up on one key. I still need to check that the trunk registers the data manager under that same member, or the lookup returns null and the existing null check fires.

The status check becomes FileManagerStatus.SUCCESS. The two messages become ErrorReadingData and NotValidDataFile, matched by meaning: a failed read and a file that holds no usable data. I keep the posting, caption and buttons unchanged. Any remaining references to the old names in other UI files need the same rename. A test should confirm that a bad file yields the read-error box and that the data manager resolves at startup.